The attendance-check data class builds every stored-procedure call by adding parameters to the command, but it stores each returned parameter in a numbered local (paramOf1, paramOf2 and so on) that is never read again. The Insert, Update and Delete methods and every query method do this. These dead variables clutter the code, draw IDE and analyzer hints, and make the methods harder to scan and review. I want them removed. The procedures called, the parameter names and values, the order they are added in, and the results must all stay exactly as they are.

Each method in this class opens the database, calls InitProcCommand with a procedure name such as AttendChk_Insert, AttendChk_Update, AttendChk_Delete, AttendChk_ByGroupID, AttendChk_IsChecked, AttendChk_ChkDatesByCategory, AttendChk_YearByMemberID, AttendChk_CateoryByMemberID or AttendReportByGroup, and then fills Command.Parameters through AddWithValue. AddWithValue adds the parameter to the collection as a side effect and returns the new SqlParameter. Every call here stores that return value in a fresh local, paramOf1 through paramOf12. None of those locals is ever read. They only add noise and produce "unnecessary assignment" style hints.

The cause is a habit of capturing the return value, not any real need for it. No method sets Direction, Size or SqlDbType on a stored parameter, and none reads an output value back. So I can drop the assignments and leave each AddWithValue call as a bare statement. The same pattern turns up in neighbouring Biz classes. In those, the locals are named sqlParameter, sqlParameter2 and so on, or after the parameter such as paramClientName and paramMemberID, or param is reassigned over and over. I'm cleaning those up in the same pass so the data layer reads consistently.

I considered two alternatives. Assigning each result to a discard would silence the hint, but it keeps the visual noise. Switching to Parameters.Add with explicit SqlDbType would change how types are inferred and sent to SQL Server, and that is a behaviour change outside this tidy-up. So I'm making the plain statement form and nothing else. The arguments stay the same. That includes the (object) casts, ClientDBDoc.ClientName for @ClientName, and the derivation of @Yr, @Mo, @We and @Dy from ChkDate through ChkDate.Year, ChkDate.Month, GetWeekInYear(ChkDate) and ChkDate.Day. The existing comments stay too. They note that any values held in the Yr, Mo, We and Dy fields are ignored, and that Delete selects rows by Yr and We, so the week must be computed the same way everywhere.

The edge cases to watch are about keeping behaviour, not about new logic. Order matters to readers, and possibly to any procedure that is sensitive to it, so I'm keeping each AddWithValue in its current position. That includes @Yr and @We coming after @GroupID in Delete. The ExecuteNonQuery, ExecuteDataSet and ExecuteScalar calls and the IsChecked rule that any count above zero means checked stay as they are. Once the locals are gone, the using directive for System.Data.SqlClient may have no remaining use in this file. It still needs a look, because other members may still name SqlParameter or related types.

Nothing outside the method bodies has to change, since no signature or public member is touched. I'll go through the other Biz classes with the same pattern and apply the same edit, and I'll leave their parameter lists and comments alone as well.

A test should pin down that each method still sends the same procedure name with the same parameter names, values and order. The most important part is that Insert, Update and Delete still compute @We through GetWeekInYear(ChkDate) and take @Yr from ChkDate.Year, so a row inserted for a given date can still be found and deleted by Delete. A round trip of insert, IsChecked, delete and IsChecked against a test database would cover that. The build should also come out free of the unused-assignment hints for this class.